An account transfer of a fixed asset to another asset group does not work reliably. When the transfer detail opens, the depreciation areas grid should show each area's current asset account. After a new group is chosen, it should show the new group's account. Saving should then move the asset under the new group and update both the asset's account and its depreciation area account. Today the old-account information is not filled in correctly, so the transfer cannot be trusted to carry the account across.

When the transfer frame fills the depreciation areas grid, each row gets its new account value in COL_VALDEPRACCOUNTNEW. Next comes a call to InitOldAccounts(lTransaction), and only after that is COL_CHECKBOX set from IsAreaActive(i). InitOldAccounts probably depends on whether a row is marked active, for example to decide which rows get the old account. If so, it runs before that state is written and sees a blank or stale checkbox. The old-account column then stays empty or wrong, and whatever the save path derives from it is wrong too. This needs confirming inside InitOldAccounts.

The smallest fix is to call InitOldAccounts after the checkbox cell is set, so it reads the same activity state the user sees. I could instead have InitOldAccounts call IsAreaActive itself rather than read the grid. But the grid is what the rest of the frame works from, and keeping the two in step by ordering is less invasive than adding a second source of truth. Nothing else in the fill loop needs to move.

The test should cover the whole flow. I create an asset in a group whose account is 0400 and a sibling group "VEH" with account 0420 on both the group and its AREA1 area. I open the asset, start an "Account transfer", and assert that the old account cell reads 0400 before any input. After typing the new group, I assert the new account cell reads 0420. After saving with a reference number and no messages, I assert that the asset's parent is the new group, that the asset account is 0420, and that the area's account is 0420. I also need to check that the test helpers it uses, such as AssetData.Node and Area, exist with these signatures.